In the routine that attaches contours to a created object and records the parent link, the two locals that hold the parent are named as if they belonged to one particular kind of parent. In fact they are filled for three modes: TP and MP parents by GUID, and zone parents by integer ID. The misleading names make the mode switch and the later semantic write harder to read and easy to misuse. They should be renamed to say plainly what they hold, with behaviour left exactly as it is.

Right now the method declares guid_parentzu and id_parentzu. The switch on vp sets guid_parentzu from MSF.TP7.GUID in the TP_CS case and from MSF.MP9.GUID in the MP_OKS case. It sets id_parentzu from MSF.Zones.ID in the ZP case, and sets parentSemantic in each branch. The method returns early when both are empty. For each contour object it then writes the ID as text with length 18, or the GUID as text with length 256. The "zu" suffix is unclear, and the names read as if they only apply to a single kind of parent. That does not match the three-way switch. parentSemantic, declared right next to them, already uses a neutral name.

I'll rename them to parentGuid and parentId so they match parentSemantic and say what each one holds. I could merge them into a single string field, but I don't want to. The empty check and the choice between length 18 and length 256 both depend on knowing which of the two is set, and this is meant as a rename only. Every use has to change together: the declarations, the three switch branches, the early-return check and the two mapSemanticUpdate calls. The early-return logic, the order of the checks (ID first, then GUID), the semantic codes and the lengths all stay the same.

The one real risk is a name clash. I still need to check whether parentId or parentGuid is already declared somewhere else in the enclosing method or class, where it would conflict or be shadowed. Behaviour does not change, so no new test is needed. The existing checks should still show the zone ID written as text under Zone_KP, the TP and MP GUIDs under their own codes, and nothing written for any other mode.